Two battle bugs need fixing and covering with tests.

First, when a body part is hit again while the flash from the previous hit is still fading, the outer outline should keep showing that part's health tint: a blend between the damage colour and the normal outline colour that follows remaining health. A repeated hit must not lose that tint.

Second, once a battle is decided, a later kill must not change the result. If an archer dies with an arrow still in flight and that arrow then kills the other fighter, the banner must still name the team that actually won.

The combat test file already checks the first weapon hit: 50 health left on the struck part, two damage texts, and time scale at 0.25. Nothing checks what happens when a second hit lands while the first flash is still fading. The flash probably runs over several frames and blends the outline vertex colours back toward a base colour. A second hit in that window probably either restarts the fade from the wrong starting colour or ends on the plain outline colour, so the health tint is lost. The expected result is the health blend itself: Color32.Lerp(CharacterControl.damageColor, CharacterControl.outlineColor, 10f / 50f), read from the OuterOutline mesh colours at the first vertex of the body part layer.

To test it, I extend the existing hit test rather than write a new one. After running 20 frames, the flash is still partway through, and a second Collide between the weapon and the chest reproduces the overlap. I read colors32 from the shared mesh because the colour is per vertex, not per material. Taking the index from verticesStartIndex pins the check to the struck part and not to some other vertex.

The second bug is about the win decision. Today a kill probably re-runs the end-of-battle check, so a kill that comes after the battle is over can overwrite the winner. I widen the projectile test. The second fighter now carries a Paladin's Sword and kills the archer with three head hits while the arrow is in flight, which decides the battle. The arrow then lands and kills the sword fighter. The old check that the player marker is hidden still applies. After 200 more frames the banner text must read "Blue team wins!". The fix should record the winner once, at the deciding death, and leave it alone for any death after that.

A few edge cases still need a look. A kill on the same frame as the deciding one should not change the result. Both fighters dying before the result is shown, including a draw, should be handled sensibly. Time scale must not be reset twice when two deaths follow quickly. The test name changes to cover the second behaviour, and the test now ends with the banner text check.